The import code in the views uses throwaway or misleading names that make it hard to follow. In the voucher import, lambdas use `abc` as their parameter, and the summed grid amount is held in a variable called `det`, which says nothing about what it holds. Several related views share the same habit. These should read clearly: a plain lambda parameter and a variable named for what it holds, the voucher's total. Behaviour must not change, including matching, rounding and error messages.

In the voucher import loop, matching an imported row to an item compares Name and Variant with ToLower on both sides and takes the first match. The code runs that predicate twice, once in a Count check and once in Where plus FirstOrDefault, and both write the parameter as `abc`. After the rows are handled, the GridAmount values of voucher.Metas are summed into `det`. Amount is that sum rounded with MidpointRounding.AwayFromZero, and RoundOff is Amount minus the sum, rounded to 2 places. The error report orders `errors` by Key, again using `abc`. None of this is wrong. The names just get in the way of reading it.

I'm renaming only, to match the `o` convention the file already uses elsewhere, as in `Metas.Sum(o => o.GridAmount)`. `det` becomes `total`, which fits the nearby comment about rounding the total. I'm leaving the doubled Count-then-Where lookup and the repeated ToLower calls alone. Folding them into one FirstOrDefault with a null check would be cleaner, but that is a change in logic and belongs in a separate, reviewable step. I need to check that `o` and `total` don't shadow or collide with any local in these scopes. The outer loop variable is `import`, and the `item` in the error loop is in a separate scope, so this is probably fine, but the compiler has the final word.

The same cleanup goes into the sibling views: the ledger import, the sundry footer calculation (where `abc` becomes `sundry`), and the footer-share computation (where `substantialSundry` becomes `netLineValue`). Because nothing is meant to change, the existing import tests should pass as they are. It is still worth pinning one case: 100.40 plus 50.25 gives Amount 151 and RoundOff 0.35, and a case-insensitive duplicate item picks the first match.